The calendar and reliability values of BigDateTime go by several names across the code, such as CalenderB, CalenderC, CalenderChrist, CE, EXACT and D. Callers do not agree, and data files spell them as AfterChrist and Exact. The project should use one set of names everywhere, so it builds and a collection's creation and return years keep their correct calendars.

When a collection is loaded, its Information.YearCreation and Information.YearReturn are parsed into BigDateTime offsets. The creation year uses CalenderType.CalenderB and the return year uses CalenderType.CalenderC, both with ReliabilityCategory.Exact. Other callers build the same kind of date with CalenderChrist and EXACT, or CE and D. The enum now has one naming, BeforeChrist and AfterChrist with Exact, which matches what the XML data files write. These older spellings probably no longer resolve, or they disagree with each other. I map each one by meaning, not by spelling: the creation year is a date before Christ, so it becomes BeforeChrist, and the return year becomes AfterChrist.

I am not adding aliases for the old names. That would keep the inconsistency alive. Every call site across the HistoryData files needs the same rename, including the chart range and zoom code. The Config.Instance setters still receive the raw strings and stay unchanged. A test should load a collection with non-empty YearCreation and YearReturn and check that both offsets are parsed and stored without error.